The nodes source file in the configuration snap-in still imports three namespaces it no longer uses: Diagnostics.Base.Services, Diagnostics.Base.Model and the snap-in's Reports. The file should import only what it actually needs. That keeps its real dependencies visible and avoids compile breaks if those namespaces move or are dropped.

This nodes file imports LANSANIA.Diagnostics.Base.Services, LANSANIA.Diagnostics.Base.Model and LANSANIA.MMC.SnapIn.Configuration.Reports. I think none of their types is referenced in the file's body any more. The node code probably moved to other files, such as the new EntityNode file, which does not import those namespaces. Other files in the same cleanup also drop usings they no longer need, such as ModelServices and Nodes.Base. Deleting the three lines is the whole fix. The other LANSANIA.Diagnostics imports stay, because Logging, the root Diagnostics namespace and Base are still used.

The risk is an extension method or an unqualified type name that only resolves through one of these three namespaces. I still need to search the file for Reports types and for Diagnostics.Base.Model or Services types before removing anything. A successful build of the snap-in project is the real check, since behaviour does not change.